The unit of work that each edit form's view model opens for its record is never closed, so every edit dialog leaves its data context open after the form is dismissed. Once an edit form closes, its unit of work should be released.

The edit view model, AbstractEditViewModel, loads or creates its Model through its DAO over a unit of work of its own, held in _context. Nothing ever closes that context. After the dialog's ShowDialog returns and the result callback has run, the view model and its open context are simply dropped, so the context lives on until garbage collection, if it is collected at all. I make the view model implement IDisposable, with Dispose closing _context. The form that shows the dialog then disposes the view model after invoking the action. It checks for IDisposable by casting, so view models that don't implement it still work.

Disposal has to come after the callback, since the callback gets Model and may still touch lazily loaded data. Closing inside the view model's close logic would be too early. A test should check that the context is disposed after ShowDialog returns, whether the result is OK or cancel, and only after the action has run. Other places that create these view models without going through that form probably need a look too, since they would still leak.